This file no longer builds against the current engine. The input handler refers to the input event type enum without qualification, and the engine now exposes that enum only through InputManager. Two enums here are also behind the values the platform now uses. The reason enum stops at 3. The restriction enum stops at UNKNOWN_RESTRICTION (68), but newer restriction codes run up to 85. The file should compile again. Back, left-click-release and touch-release handling must behave exactly as before. Every current numeric code must map to a named value, with no existing number shifted.

ProcessInput handles three cases. A BACK key-up and a left mouse button-up both call OnBackPressed_private. A touchpad finger-up returns IsPopUpShowing_private. Each case compares against a bare InputEventType, while the key and button enums in the same conditions are already written as InputManager.Key and InputManager.MouseButton. The event type enum is now reached as InputManager.InputEventType, so the bare name no longer resolves. I will qualify it the same way as its neighbours rather than add a using alias. That keeps all three conditions consistent, and a namespace alias would probably not reach a nested type cleanly anyway. The three branches and their return values stay the same.

The enums are a different problem. Their integer values probably round-trip through saves or server data, so order and numbering are what matter. The reason enum gets 4 appended after BannedFromEvent = 3. The restriction enum gets 69 through 85 appended after UNKNOWN_RESTRICTION = 68. I will not renumber or reorder anything, and UNKNOWN_RESTRICTION stays at 68 even though real values now follow it. Code that treats it as a catch-all or as the highest value needs a look. Some new member names mix casing styles, and OutOfTheGameturePaym is unclear. I will keep the names exactly as the codes are defined elsewhere, because anything parsing them by name would break otherwise.

Other files move to renamed engine enums in the same sweep, including CurrencyType, LevelType, BoosterType, the UWP platform type and the ONLINE connection status. They need matching updates so the whole project compiles. A test should fix the numeric values of the new enum members. It should also check that BACK key-up and left-button-up go to the back handler and that touchpad finger-up returns the popup state.